Extruding an outline along a vector with both Y and Z components gives the wrong solid: the vector is treated as if it pointed along Y only, so the Z part is lost. Oblique extrusions need to move the outline by every component of the vector.

`GetCurrentPlane` is meant to map an axis-aligned vector to a plane code: 3 for X, 2 for Y, 1 for Z, and 0 when no axis or several axes are set. The Z check, though, sits in an `else if` after the Y branch. A vector such as (0, 2, 3) enters the Y branch, gets plane 2, and never reaches the Z test. It therefore comes back as "Y alone", which is probably why `Create_nPointsBox_byVector` drops the Z offset. The summary comment admits this, since apart from a vector within precision on every axis it lists only X combined with Y or Z as giving 0.

The fix is to make the Z test a plain `if`. Its existing `plane != 0` check then presumably turns the Y-plus-Z case into 0, the same way X combinations already work. I still need to confirm that a lone Z vector still yields 1. I'll update the doc comment to say "more than one component beyond precision gives 0". A test should take a unit square with zero deltas, extrude it by (0, 2, 3), and check that the max Y is 3, the max Z is 3 and the min Z is 0.